Under Mono, the form that uses the filter combo box fails while it is being built. It expects to find the combo's editable text box among the combo's child controls, and under Mono it is not there. The filter's typing and mouse handling should work on Mono the same way they do on .NET.

Right now the constructor gets txtFilter with cmbFilter.Controls.OfType<TextBox>().Single(). That throws if the combo has no child TextBox. On .NET the edit box shows up in Controls. Mono's ComboBox keeps it in a private field named textbox_ctrl and leaves it out of the collection, so Single() throws there and the rest of the setup never runs. I'll switch to SingleOrDefault() so the .NET path stays as it is. When that comes back null, I'll read textbox_ctrl from ComboBox through reflection with instance and non-public binding flags. The comment also needs to change, since it currently says Single() throws.

There are edge cases. If Mono renamed the field, GetField would return null, and if the combo were in a dropdown-list style the field's value could be null; either way we would get a NullReferenceException instead of a clear error. SingleOrDefault still throws if the combo has more than one child TextBox. The KeyPress and MouseUp hookups then apply to whichever box we found. A test on Mono should check that the form builds, txtFilter is not null, and typing in the combo reaches txtFilter_KeyPress.